A client can read a user's auto-open setting through the server, via GetAutoOpenByEmployee, but cannot store one. Clients need to be able to save a user's auto-open setting through the service, replacing any setting stored earlier for that employee, so that a later read returns it.

The service facade and its contract expose GetAutoOpenByEmployee, which reads the AutoOpen row by IdEmployee, but no write operation exists. I am adding an operation to the contract and a matching facade method. Like its neighbours, the facade method first calls EnsureReadyAndTrack and then delegates to BaseDB<AutoOpenDB>.Instance. It logs any exception through RILCommonDebug.ErrorLog instead of throwing to the caller, which keeps it consistent with the other facade methods.

The data layer needs a write method too. A user has at most one auto-open row. So before calling Save keyed on IdEmployee, I look up the existing row by employee and copy its ID onto the info, using 0 when there is none. That way the call replaces the old row rather than adding a duplicate. A test should store a setting twice for the same employee and check that GetAutoOpenByEmployee returns the second one.